The festival test only proves that festival 1 starts within a short wait and that its scene plays once after the party walks there. It never checks that a festival is a daily window: that the remaining-time text shows a sensible figure, that the window closes, that the trace log stops listing it afterward, or that it comes back the next day. Its trace-log check also passes on hidden, pooled entries. I want the test to cover a full day-to-day cycle so that regressions in the festival timing and tracking are caught.

Today the test waits at most 50 frames of game time for `IsFestivalStarted(1)`, checks that the festival name appears in `GetCurrentFestivalText()`, and then checks that some `UITrackingEntry` under `PanelTraceLog` has type Festival and IntID 1. It travels to the festival's map and region, waits for `FestivalDataMap[1].Triggered`, clicks through `PanelQuestMessage`, and asserts that one value was taken from `SunriseRandomValues`. Nothing happens after that first scene.

Several problems follow. A day is 144 frames, so if the festival opens at dawn, 50 frames may not reach it. The wait depends on where the clock stands when the test begins. I will allow 200 frames, which covers more than a full day. The trace-log lookup calls `GetComponentsInChildren(true)`, which includes inactive objects. An entry that is pooled or hidden would still match, so the test could never notice that a closed festival was left in the log. I will write a small local check that also requires `gameObject.activeSelf`, and use it both while the festival is open and after it closes.

To show that the festival really is a window, I will pull the count out of the "（尚余N刻）" part of the festival text and require it to fall between 1 and 95. That catches a window that has already run out and one that is wildly too long, without tying the test to an exact duration. The arrival step is the hard edge case. If the party arrives during the window, the scene plays at once. If it arrives outside the window, the scene should play at the next dawn. So each day I wait for the festival to be started and also marked triggered, watch the scene, check that one roll was used, then wait for `IsFestivalStarted(1)` to turn false and check that the entry is gone from the trace log.

I will repeat this for two days so that the next-day path is covered too. That relies on the triggered state being cleared or restarted when the new day's window opens. I expect it is, but I still need to check how the festival model resets per day. The errors-in-log check and `GoHome` stay at the end. No other file needs to change for this test.